When a password-protected project is opened and the user cancels the password prompt or types the wrong password, the load gives up, but the project file stays open. Until the application lets go of it, the file cannot be reopened cleanly, renamed, moved or overwritten. This happens for every supported project format version, from 2 through 12. Backing out of a password prompt should release the file just as a finished load does, so the user can retry or work with the file straight away.

The loader has one branch per project format version, from ProjectVer12 down to ProjectVer2. Each branch reads the project object from an open `file` and then checks whether that version's Password is set and non-empty. If it is, the branch clears `dlgProjectLogin.txtPassword` and shows the dialog. Two outcomes end the load early. On Cancel, the code clears `Sites`, re-enables the form, activates it and returns False. On a mismatched password, it shows "Password not valid.", clears `Sites`, re-enables the form and returns. Neither path does anything with `file`, so the stream that was just read stays open after the function returns.

The cause is plain: those early returns skip whatever close the normal path reaches further down. The handle probably stays open until the object is finalized, which could be much later. Meanwhile the OS lock keeps the user from reopening, replacing or deleting the project they just backed out of. The same gap is in all eleven version branches because they are near copies of each other.

I could wrap each branch's use of `file` in a Using block or a Try/Finally. That would cover every exit at once and is the more robust pattern. But the branches are long, they interleave reading, password checks and UI state, and the success path probably closes the file itself partway through. Moving all of that into a Using block across eleven branches is a large rewrite with real risk of closing too early or twice. The smaller fix is to call `file.Close()` on each early-exit path, in the Cancel arm and in the wrong-password arm, in every version branch. This matches how the rest of the function handles the file today and keeps the change easy to review.

In the wrong-password path, I put the close before the MsgBox. That way the file is already released while the message is on screen, rather than waiting until the user dismisses it. In the Cancel path, I close before `Sites.Clear()` so the handle is released first, before the UI state is reset. I still need to check that `file` is always open and non-null at these points in every branch. The password check comes after the read, so it should be, but each branch deserves a quick look. I also need to confirm that the success path's own close is not reached after these returns, so nothing is closed twice.

Other early returns in these branches, such as failures while reading or an unrecognized version, may leak the handle the same way. Those still need checking, though they are outside this fix. If any of them lack a close, it would be worth adding one in the same spirit.

A test should open a password-protected project for each format version and cancel at the prompt. It should then confirm the file can be renamed or deleted, and that reopening it works. The same check should follow a wrong-password attempt, after the message is dismissed. A correct password should still load the project normally, with `Sites` populated and the form enabled. The same holds for a project with no password.